The list control's internal notification methods, the ones that row managers and data-source adapters call on their owner, have single-letter names: `a`, `b` and `c`. `a` is overloaded four ways. One overload reports a change, another handles a moved row, and another is the settings-dialog click handler. Call sites such as `owner.a(...)` and `owner.b(...)` say nothing about what they do, and overload resolution has to pick between unrelated meanings. These methods should have descriptive names that say what each one does. Behaviour must stay exactly the same, so that the notification paths can be read and maintained safely.

The owner list control exposes several internal methods under opaque names. Two overloads of `a` take a `ListContentChangedEventArgs`, flags and two booleans, one of them also taking action, key char and key data. Together they are the central change-reporting path. Their doc comment says this path signals again when the shown rows changed, repaints, lets the row manager follow a new selected index, and raises RowStateChanged. A third `a(int, int)` handles a moved source row. `b(int, int)` handles inserted rows and `c(int, int)` handles removed rows. A fourth `a(object, EventArgs)` is the designer button's click handler that opens the settings form. In this file, the data-source listener calls `b`, `c` and `a(new, old)` for ListChanged and simple-tabular events. The filter, check-state and selection code calls `a(null, flags, ...)`.

The problem is readability and overload confusion. `owner.a(DefaultFormat.IndexOf(e.NewIndex), DefaultFormat.IndexOf(e.OldIndex))` and `owner.a(lc, flags, false, false)` look alike but do quite different things. Because several call sites pass a bare `null` first argument, some of them already cast it to `(ListContentChangedEventArgs)null`. That suggests overload ambiguity was being worked around.

I'll rename rather than restructure. The reporting overloads become `ReportChange`, keeping both arities. The short one keeps forwarding to the long one with `ListUserAction.None`, `'\0'` and `Keys.None`. The source handlers become `OnSourceRowMoved`, `OnSourceRowsInserted` and `OnSourceRowsRemoved`, and the click handler becomes `OnSettingsVerbClick`. I considered folding the move, insert and remove handlers into one method with a change type, but they call different row-manager operations (`MoveRows`, `InsertRows`, `RemoveRows`). Move passes `false` for rowListChanged while insert and remove pass `true`. Distinct names keep each call's intent obvious with no behaviour change. The existing casts on `null` can stay. Removing them is unrelated cleanup, though with the click handler renamed away they are probably no longer needed for resolution.

Arguments must carry over exactly. In this file, the ItemMoved and RowMoved cases pass new and then old, both mapped through `DefaultFormat.IndexOf`, matching the `(newIndex, oldIndex)` parameter order. The insert and remove calls keep their mapped index and their count, either 1 or `e.changedCount`. The filter-clearing path still calls ReportChange only when `ActiveFilters.TryClear()` succeeds and otherwise repaints. The check-state path still passes repaint `true`. The keyboard filter path keeps passing action, keyChar and keyData through the seven-argument overload.

Every caller has to move together, or the build breaks. That covers this file, the owner's own `Clear` and `SetCheckState`, and the other row-manager and selection helpers. Those helpers include the current-row, mouse, keyboard-select-all and combo drop-down paths, all of which call `owner.a(...)` today. The settings click handler is probably wired to a designer verb or button by delegate, so that subscription needs the new name too, and I still need to find where it is hooked up. Anything reaching these members by reflection or by string name would need a look as well, though they are internal, so outside code is unlikely.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Adding, removing and moving items in a bound list should produce RowsInserted, RowsRemoved and RowMoved content changes at the display positions from `DefaultFormat`. Clearing filters should raise FilteredRows only when a filter was actually removed. Making checked rows indeterminate should raise CheckState only when something changed. Selection clearing should raise the SelectedIndex and SelectedRows flags.